Two tests in DancerRebornJobTests press buttons by calling onClick.Invoke on the Button component directly. That skips the checks a real player's click goes through, so the tests can pass even when the button could not actually be pressed. These clicks should behave the way a real user click does.

Right now, when the test selects the second role card, it does cards[1].GetComponent<Button>().onClick.Invoke(), and the offline-award test opens the popup by invoking the entry button's onClick the same way. Invoking the UnityEvent directly ignores whether the button is interactable, whether its object is active, and whether anything covers it. The rest of each test already drives the UI through TestGame.Press. So these two direct invocations are the weak spots where a broken or hidden button would still count as a pass.

I'll route both through TestGame.Click with a path. For the card that is "goParent/" plus the card's name, and for the entry it is "UIOfflinePanelCheck/BtnOffline". I need to confirm that those paths resolve to the same objects the old code reached. For the card, that depends on whether card objects really sit under goParent and have unique names. For the entry, it depends on whether the UIOfflinePanelCheck target is BtnOffline. I'm keeping the Assert.True(entry.activeSelf) check as a precondition. The assertions after each click stay the same: Worker(0) becomes cards[1].model, and the gold check follows BtnGet. With this in place, those assertions now also confirm that the buttons can really be clicked.